The scroll area manager declares its own private `enabled` flag, which hides the `enabled` property every Unity component inherits. This draws a compiler warning and makes it unclear which "enabled" is meant. The pause-scrolling behaviour should stay the same, without the name clash.

The class derives from MonoBehaviour and declares a private bool called `enabled`. That hides the inherited Behaviour.enabled. Update returns early when the field is false, and SetEnabled writes the field and mirrors the value onto `scrollAreaInput.enabled`. Inside the class, `enabled` means the field. Outside code can only reach the inherited property, because the field is private. So the same word means two different things depending on where it is read, and the compiler probably warns about the hidden member.

I am renaming the field to `scrollEnabled` and updating its two uses, in Update and SetEnabled. One option the code suggests is to mark the field `new`, but that only silences the warning and keeps the confusion. Another is to use the inherited property itself. That would stop Unity from calling Update and other callbacks on the component altogether, which is probably more than this flag is meant to do.

A test should pin down that SetEnabled(false) makes Update return early and disables scrollAreaInput. It should also check that the component's own Behaviour.enabled stays true.